For a customer and date range, the receipt lookups can return the same receipt voucher ID more than once. Receipts then show up repeated in anything built from those results, which looks wrong to the user. Each receipt voucher should appear only once.

Both receipt queries select V_Id from vouchers where V_EntryType is 'RCPT', V_Date falls between @FromDate and @ToDate, and V_AccId matches @CustId. The vouchers table probably stores more than one row per voucher, for example one per line or allocation, each carrying the same V_Id. So a single receipt comes back as several rows in the DataTable, and whatever iterates over it processes or displays that receipt several times.

I only need the set of distinct IDs, so the least invasive fix is to make the select distinct in both places. The filters and parameters stay as they are. I could deduplicate in C# after filling the DataTable, but that spreads the fix into every caller. A GROUP BY V_Id would do the same as DISTINCT and reads less clearly. Both methods need the identical fix, because they share the same query text. A test should seed one receipt with several rows for a customer inside the date range and assert that its V_Id comes back exactly once. Vouchers of other types, other customers or dates outside the range should still be excluded.